A fresh save, or any save written without the prestige fields, leaves Prestige and PrestigePool null. The version upgrade reads Prestige, so it can hit a null. Both should start at zero like the other counters, so that old and new saves load cleanly.

The SaveGameV1 constructor gives a default to Level, Experience, Crowns, CustomerTier and the other reactive counters. It skips the obsolete Prestige and PrestigePool on purpose, and the doc comment says they stay null unless deserialization fills them. But the version upgrade reads Prestige. Any save that lacks the field, including a newly created one, hands it a null ReactiveProperty. I'll build both in the constructor: Prestige as a new ReactiveProperty<int>(0) and PrestigePool as a new ReactiveProperty<float>(0). A null check in the upgrade path would also work, but every reader would then need the same guard. Giving a default matches how the other properties are set up.

Since both properties carry [Obsolete], assigning them triggers warning 618. I'll turn that warning off only around the two lines. I'll also reword the doc comment, which would otherwise describe null behaviour that no longer holds. A save that does hold these fields should still get its values from deserialization, probably by overwriting the defaults; that is worth checking. A test should build a new SaveGameV1 and check that Prestige and PrestigePool are non-null and zero. A second test should run the upgrade on a save without them and expect no exception.